Several form constructors set their scaled client size in slightly different ways. Each declares throwaway locals for the base width and height, with naming that varies between forms. The sizing should read the same everywhere, with the base dimensions right in the scaling expression, and behaviour must not change.

In this form's constructor, W_Real and H_Real (816 and 615) are declared under a "theoretical size" comment. They are used once, each multiplied by Program.WinScaleRate and passed through Convert.ToInt32 to build ClientSize. The call also carries redundant nested parentheses. The other forms do the same thing with W/H, oldWidth/oldHeight or originalWidth/originalHeight. None of these locals adds anything that the literal itself doesn't already say. I'll inline the literals and drop the extra parentheses. I'm keeping the comment because it explains the numbers, and I'm not adding a shared helper or constant, since each form only needs one line.

The arithmetic has to stay identical. The int literal times a double still goes through Convert.ToInt32, so rounding is unchanged. At 1.25 the expected results are 1020 by 769 here and 1030 by 868 in the form whose comment mentions rounding to even. A quick check that ClientSize matches these values at rate 1.25 pins the behaviour. setTag still runs after the size is set, as it does now.